The uninstall worker class in the DV GUI printer-uninstallation wizard uses naming that doesn't match the rest of the code. It has a field called hostpropertyindex, a constructor parameter host_propertyindex with an underscore, a field rootnode that actually holds a whole collection of root nodes, a parameter _rootnode, and a method in shouting case, ADDsubnode. Anyone reading or changing this class has to decode these names first. The names should follow normal C# conventions and describe what they hold. Behaviour must stay exactly as it is.

DVUnInstallThreadClass takes the uninstall parameters, the index of one host in HostPropertyList, the wizard's TreeNodeCollection, a progress bar and a log path. The constructor builds a PrinterInstallationController from the indexed host's HostName. PrinterUnInstall reads the same host through the index. FindHostNode walks the collection looking for a driver node whose Text matches. Report marshals onto the UI thread by calling Invoke on the node's TreeView with an AddToTreeNode delegate that points at ADDsubnode, which adds the child and expands the tree.

The problem is only the names. hostpropertyindex runs words together, and host_propertyindex breaks C# casing. rootnode is singular even though the doc comment says it holds one root node per driver name. ADDsubnode has odd capitalisation. I'll rename them to hostIndex, rootNodes, nodes and AddSubnode. The parameter sharing the field's name is a common pattern, but it means the constructor has to write this.hostIndex explicitly. Getting that wrong would assign the parameter to itself, drawing only a compiler warning, and leave the field at zero, so every thread would target host 0. The HostPropertyList lookups must use the field or the parameter, and since both hold the same value inside the constructor, either is correct there. I'll also leave the existing comments, which already describe the new names accurately.

All of these are private members or constructor parameter names, so the rename stays within this file. One thing still needs a look: whether any caller passes constructor arguments by name using host_propertyindex or _rootnode. If one does, that caller has to change too. The delegate type AddToTreeNode keeps its name, and AddSubnode keeps the same signature, so the Invoke call still binds. I'll leave other odd names such as progressbar and pic alone to keep the change narrow.

Since nothing about behaviour should change, a test should check that a constructed instance with a non-zero host index builds its controller for that host, and that PrinterUnInstall reports under that host's node. That pins down the this.hostIndex assignment, which is the one spot where the rename could quietly break things. The project compiling cleanly covers the rest.